The reinforcement input view model in the slab section no longer fits the shared types it uses. The reinforcement input-option enum has had its members renamed, so that the option for bar count and diameter and the option for bar distance and diameter now say "Bar" explicitly, and the ratio and area options drop the redundant "Reinforcement" prefix. The variable-name service now exposes its lookups through an indexer, not a get_Items accessor. This code should be brought in line with both so that it compiles again and keeps its current behaviour. Option selection, labels and variable names must stay the same.

Today the view model switches on EInputOptionsReinforcement in two places. One maps each option to the sub view model shown for it: null for the ratio option, m_rohOptionArea for area, m_rohOptionCountAndDiameter and m_rohOptionDistanceAndDiameter for the two bar options. The other maps each option to a resource string for its label, and throws an ArgumentException for unknown values. Both still use the old member names ReinforcementRatio, ReinforcementArea, CountAndDiameter and DistanceAndDiameter. The properties for rho, rhoX and rhoY fetch their display names through VarNameService.get_Items with keys such as "rhoSimple.Rho". Once the enum and the service change, none of this compiles.

I want the fix to be a pure rename with no change in behaviour. Each old member maps one-to-one onto its new name: Ratio, Area, BarCountAndDiameter and BarDistanceAndDiameter. Each case keeps its body, so the same resource strings and the same sub view models come back. The keys passed to the service stay exactly as they are, and I only switch to the indexer syntax. I don't want to bring in string-based matching or a dictionary here. The switches already give the compiler a check on the enum members, and that is the point of keeping them.

I also need to look through the rest of the project for other uses of the old enum names or of get_Items, such as other view models, XAML bindings and converters. The enum might also be stored or serialized by name somewhere. Any such place probably needs a look, because renaming the members would break existing data even though the numeric values probably stay the same. A test should pin down that every enum value gives the same label resource as before and the same option view model, with null for Ratio. It should also check that the three rho name properties still resolve their keys through the service.